Two problems with MIDI playback timing. First, a long file reports the wrong length. A song of about four minutes or more gets a wrong Duration, and playback positions near the end come out wrong too. Short songs are fine. Second, after a tempo change inside a song, notes play at the wrong speed. In a file that drops from 120 to 60 bpm partway through, the notes after the change should land at their written times, not drift away from them. Both matter because lessons, the progress display and the response-track timing all follow these times.

Everywhere the service turns a MIDI delta time into a TimeSpan, it casts the result of DeltaTimeSpec.ConvertDeltaTimeToTicks to int before calling TimeSpan.FromTicks. That happens for Duration in LoadFile, for the starting currentTime, for the per-message currentTime in the play loop, and for the final timeManager.Time. TimeSpan ticks are 100 ns units, so four minutes is 2,400,000,000 ticks. That is past int's maximum, so the cast wraps and the value is garbage. FromTicks takes a long, and casting to long keeps the full value. That is the whole fix for this part, and every one of these sites needs it, not just Duration.

The tempo problem is in the MetaEventType.SetTempo case of the play loop. It sets timeManager.Tempo to currentTime.Ticks divided by a local ticks value, which changes the rate of the playback clock. But message times already come from ConvertDeltaTimeToTicks, which probably applies the tempo map, since the test expectations put notes at 250 ms before the change and 500 ms after it. Changing the clock rate on top of that applies the tempo twice. The right move is to stop touching timeManager.Tempo there. I'll keep the debug line and the comment explaining why the clock keeps its rate. Meta events still aren't forwarded to OnMessageReceived. The end-of-sequence code that sets Tempo to 0 stays as it is.

I won't try to rescale the tempo ratio or convert through milliseconds. The converted times are already right, so the clock should just run at real time.

The tests should cover both problems. TwoTrackFile can take a lastTick so the response track runs long. At 480 ticks per quarter, 115680 ticks is one second at 120 bpm, then 239 seconds at 60 bpm, so four minutes total, and Duration should equal exactly that. The file should also gain a track-name meta event and a held chord starting at tick 0, so that non-note events and overlapping notes don't upset the Notes list. The playback test should check that track 0's notes arrive at times that follow the written positions across the tempo change.